When a sensor's heartbeat is shorter than its poll rate, the poll (held in seconds) is capped to the heartbeat's value in minutes instead of seconds. A 2-minute heartbeat yields a 2-second poll, and a 0.5-minute heartbeat yields 0. The poll-rate update also compares the heartbeat in the wrong units, so the cap misfires. Separately, a config edit that changes nothing clears dirty flags left by earlier edits, so those edits never reach the sensor. Polls should be capped at the heartbeat in seconds, and pending updates should stay pending until they are sent.

ReportInterval holds the heartbeat in minutes and Hysteresis holds the poll in seconds. Both heartbeat setters compare ReportInterval with Hysteresis / 60, which is integer division, so 90 s counts as 1 minute. That comparison is in consistent units. The assignment that follows is not: it does (long)sens.ReportInterval, which stores minutes in a seconds field and truncates fractions. The profile-config update is worse. It first sets Hysteresis from pollrate * 60 correctly, then compares ReportInterval / 60 against Hysteresis / 60, dividing a minute value by 60 again. The cap only fires when the heartbeat in hours is below the poll in minutes, and then it applies the same minutes-as-seconds assignment.

I'll compare ReportInterval against Hysteresis / 60 in all three places, matching the heartbeat setters. The cap will become Convert.ToInt64(ReportInterval * 60), so a 0.5-minute heartbeat gives 30 seconds. I'm using Convert.ToInt64 rather than a (long) cast so the seconds value rounds rather than truncates. I'll also rewrite the comments that describe the broken behaviour.

The config method at the end assigns each dirty flag from its local update boolean. A call that touches nothing therefore wipes out flags set by an earlier unsent edit. ORing each flag keeps earlier pending groups marked and still marks new ones. Other sensor families probably share this pattern, and their equivalents need the same conversion and OR fix.

Tests should cover these cases:
- A 2-minute heartbeat with a 5-minute poll gives Hysteresis 120.
- A 0.5-minute heartbeat below the poll gives 30.
- The poll-rate update caps at the heartbeat in seconds.
- A dirty flag set by one edit survives a following call that changes nothing.